The receive loop that strips "</Ping>" keep-alive markers and detects the "</EOT>" end marker searches the same decoded text for a marker several times for each match. That work is repeated for every chunk and every marker. It also leaves separate offset calculations that could drift apart. The wanted outcome is identical output with each marker searched for only once.

At present each pass through the `while` loop calls `IndexOf("</Ping>")` three times: once in the condition, once to compute `ping` as an offset into `retdata`, and once for `stringret.Remove`. The `</EOT>` check does the same thing twice. The three searches should agree, because `stringret` covers `retdata` starting at `from`, and each removal shrinks both by 7. Still, the repetition is wasteful and hides that invariant. I'll capture the string-relative index once, in the loop condition, and add `from` only where I index into `retdata`. That is the `Array.Copy` offsets and length, plus the final `Array.Resize`. This is cheaper and clearer than keeping `ping` as a buffer offset and subtracting `from` again for the string.

The listener's receive loop uses the same `from` window for `</EOT>` and gets the same single-search treatment. A test should check several things: all `</Ping>` markers are removed, including several in one chunk and one split across two chunks. `retdata` should be truncated exactly at `</EOT>`, including when that marker straddles a chunk boundary. Data before the window must be unchanged.